The Signboard's flag for "timeline has ended" is called IsBattiEnd. That name is garbled and reads as if it covered only a battle case. In fact it simply reports that an END step has run. The property should get a clear name that says what it means, and the scene code and tests that read it should follow, so callers stop tripping over it.

Signboard exposes IsBattiEnd with a private setter. Init() clears it together with IsPeriod. The STEP.END case sets it: it marks the step done, raises the flag, disables the board and returns false. The doc comment on AddEnd says the flag holds from that point on. Nothing in the flag is specific to battles, and it is unclear what "Batti" is meant to mean. The state is just "the timeline reached its end", so I'm renaming it to IsEnd, to sit beside IsPeriod. I'm not adding a second property or an alias: the old name is the problem, and keeping it would leave two ways to read one state.

The behaviour must not change, so I only touch the property declaration, the reset in Init(), the assignment under STEP.END and the AddEnd summary. Every caller has to follow. The scene controller checks the flag in the VERSUS branch and in the START scene before FinishOpening, and RuleTests asserts on it. The test already pins the sequence: IsEnd is false while the period is active, true after the end time passes, the renderer is disabled, and Init() resets the state. After updating the test I'd just confirm nothing else still refers to the old name.